Configuring MQTT on an HX camera always reports success, even when the camera cannot be reached or the SDK rejects the read or the write. Callers therefore cannot tell which cameras were actually configured. Worse, if reading the camera's current MQTT settings fails, we still write a block back, which can overwrite the camera's settings with empty values. The connection can also stay open when something throws partway through. The setup call should report failure honestly, never write after a failed read, and always close the camera connection it opened.

Today `SetDeviceConfig` calls `OpenClient(info.ip, 80)` and logs whether the handle is non-zero, but it carries on either way. It reads the block with `ICE_IPCSDK_GetMqttCfg` and logs the result, and it does the same with `ICE_IPCSDK_SetMqttCfg`. Both calls signal success with 1. After logging it calls `CloseClient` and returns `true` without looking at anything. The doc comment even says the result is only logged. A dead camera, a failed read and a failed write all look identical to the caller.

The failed read is the most harmful case. The method is built as read, overwrite some fields, write back, so every field we don't touch is supposed to keep the camera's value. If the read fails, `mqttCfg` is still the freshly constructed `T_MqttCfgParam`. Writing it back pushes defaults into every field we don't set ourselves. So the check on the read result has to stop the write, not just change the return value. The alternative of still writing and returning false would report correctly but leave the camera damaged.

Closing is the other gap. Several lines between open and close can throw. `Convert.ToInt32(mqttConfig.cameraMqttPort)` throws on a non-numeric port. `Encoding.UTF8.GetBytes` throws if the OSS key or secret is null. In those cases `CloseClient` is skipped and the native handle is left open. I'll check for a zero handle first and return false straight away, before any try block, so we never call `CloseClient` on a handle that was never opened. I'll then wrap everything after that in try/finally so the close runs on every exit: early return, normal return or exception.

I'm not adding a disposable wrapper or turning failures into exceptions. The method already returns bool, and sibling device classes follow the same open, check, try/finally pattern, so this keeps the vendors consistent. The final result becomes `success == 1` from the set call. The doc comment needs rewriting to say when false comes back and that nothing is written after a failed read. Exceptions from the port conversion still propagate; I'm only making sure they no longer leak the connection.

Beyond this file, callers that used to get an unconditional `true` will now see `false` for real failures. I should probably check how the code that loops over discovered devices reacts to false: whether it retries, logs or aborts the batch. That matters because this path will start reporting failures it previously hid.

Testing is awkward because the SDK calls are static native entry points. If they can be wrapped behind a seam, a test should pin these cases. An unreachable camera returns false and never closes. A failed read returns false, never calls the set, and still closes. A failed set returns false and closes. A full success returns true and closes exactly once. A non-numeric port throws but still closes the handle. Without a seam, I'd check the first and last cases against a real camera and an unused address, and force a read failure if the hardware allows it.